The model files in the media display area have picked up using directives that nothing in them uses any more. Examples are the media workspace and media token imports, the frame maximization and frame state provider contracts, the light desk workspace namespaces, the image producer contracts and a common util namespace. These dead imports hide the file's real dependencies, trigger analyzer warnings, and keep namespaces referenced that may later be moved or dropped. The file should import only what it actually uses and still build and behave exactly as before.

Right now the file's using block names several namespaces that I believe no type in the file draws on. These are VelnoLin.Business.MediaManagement.Workspace.MediaWorkspace, the static import of MediaToken, the MediaFrameMaximization and MediaFrameStateProvider contracts, the two LightDesk workspace namespaces, Media.ImageProducer and Evvovik.Sidexis.Common.Util. They probably built up as code was moved or refactored while the imports stayed behind. The static MediaToken import needs the most care. It brings members into scope without qualification, so I have to check that no bare member name in the class body still resolves through it before I delete it.

I'm only removing directives. Aliases and the remaining imports such as Contracts.LightDesk, MediaWorkspace and MediaSession stay as they are. I'm not reorganising or sorting the block, because that would make the change harder to review. The other model files in this namespace get the same cleanup, and in a couple of them the alias or namespace that is really needed, such as the MediaSummaryContainer types or a Rect alias, replaces imports that were too broad. Those need their own look to be sure no ambiguity between Rect types comes back.

Extension methods are the risk. A using directive that looks unused may be what brings an extension method into scope, and if so, removing it can break the build or silently bind the call to a different method. So the check is that the solution compiles with no new errors and no new ambiguity, and that the existing tests for the media display model still pass unchanged. No new test is needed, since runtime behaviour does not change.